The online lobby flow code is cluttered with redundant casts. Game details are cast to `IGameDetails` even though they already have that type, and values are boxed through `(object)` before being cast to `StatusReport`. Connection-error logging does the same with its format string and error code. These casts do nothing useful: they hide the real types from readers and from the compiler, and make simple lobby and resume paths look trickier than they are. Remove the noise so the code reads plainly, with lobby, forfeit, resume and logging behaviour left exactly as it is.

In the lobby state machine, the back-button path reads `flowLogic.onlineGameDetails.GameDetails` and casts it to `IGameDetails`, and `gd` is declared as that type anyway. The forfeit branch then passes `(object)gd as StatusReport` to `PEXAmplitudeMatchSession.ForfeitOnline`. The resume/start path writes `(object)flowLogic.onlineGameDetails.GameDetails as StatusReport`, and the game-instance builder writes `(object)details as StatusReport`. A cast binds tighter than `as`, so each of these upcasts to object first and then does a runtime type test. Going through object adds nothing: the `as` result is the same reference, or null, whether or not the operand was first cast to object. The connection-error logger also casts a `string.Format` result and an error code to object. That is the same noise, since `Debug.Log` and `string.Format` take object parameters.

I am dropping the casts, not rewriting the checks, for example by turning `gd is StatusReport && (gd as StatusReport).invitation != null` into a single pattern match. A larger rewrite would widen the review for no real gain. There is one thing to check. If `GameDetails` or `details` were declared as a type with no reference conversion to `StatusReport`, removing `(object)` would turn a valid `as` into a compile error. The build will show this at once. If it happens, I keep the object hop at that spot only.

Behaviour should stay the same. Null details still give a null `StatusReport`. An invitation is still detected. Forfeit still receives a null status for games that have not started. In the logger, the error code is boxed implicitly instead of explicitly, and the message text is the same. A compile pass plus a quick manual run is enough: resume an existing match, start an open game, forfeit, and trigger a connection error to see the log line.